Parsing of the managed FX definition strings breaks on machines whose system locale uses a comma as the decimal separator. Numeric options such as play time, camera distance, FX scale, missile speed, missile hit distance and rotation speed are written with a dot (for example "pt1.5"). Under those locales they either throw a format exception or come out wrong, so effects fail to load or behave differently depending on the player's regional settings. These values should parse the same way on every machine, whatever the OS culture.

The FX loader in TR_SysCoreManagedFX splits a definition string into tokens and goes through them by prefix. For the numeric ones ("pt", "cd", "sc", "ms", "mhd", "rs") it strips the prefix with Substring and hands the rest to float.Parse with no culture argument. That overload uses the current thread culture. On a German or French system, "1.5" is read with comma as the decimal mark. The dot is then either rejected with a FormatException, aborting the load, or taken as a group separator, which gives 15 instead of 1.5. The data is authored with dots, so the behaviour depends on the machine, not on the data.

My fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting the thread's CurrentCulture globally at startup. That has side effects on every other formatting and parsing path in the game and does not belong in this class. Switching to TryParse would hide bad data and change the failure behaviour, which is not what I am after. Passing the culture at each call site is local and explicit. The "mhd" case keeps Substring(3) because its prefix is three characters. The other tokens I am touching keep Substring(2). Token order and prefix matching stay exactly as they are.

Integer or other numeric parses elsewhere in this method, or in other files, probably deserve the same look, but I am limiting this to the float parses in this loader. A test should load a definition containing values like "pt1.5" and "sc0.75" while CurrentCulture is set to a comma-decimal culture such as de-DE. It should check that PlayTime and fFxScale come out as 1.5 and 0.75 and that nothing throws. It should also run under an invariant or en-US culture to confirm the results are unchanged there.